The settings conversion goes wrong when a row holds a text value that contains a comma, such as a user ID like op,2. Every value after that comma is read as belonging to the next column. As a result, that user's group, sequence and map part numbers come out wrong, or the conversion breaks. User IDs and other text fields may legitimately contain commas. Converting them should give the same result as converting an ID without one: each operator still gets their own part, and the ID itself stays intact.

Each helper that reads or rewrites one column's value in a row of values works the same way. It splits the column list on commas, splits the value row the same way with a plain string Split, and then uses the index of the column name as the index into the values. The T_MCAMERA_ARRANGE branch, which adjusts CAMERA_X_COORDINATES during the ASM200 conversion, also pairs columns with values by position. A quoted value like 'op,2' turns into two elements under this scheme. Every later value therefore shifts one place, and the part sequence numbers written for that user land in the wrong columns or read the wrong data. Column names never contain commas, so only the value side is at fault.

I want one shared splitter that ignores commas inside quoted text, and every place that currently splits a value row should use it. A full tokenizer would work. But text values here double their inner quotes, so a simple rule is enough: a comma is a separator only if an even number of single quotes follows it to the end of the row. A regex lookahead expresses that in one line. Doubled quotes such as 'it''s' keep the count even, so they do not confuse it. The trailing comma of dataString should still leave an empty last element, which the rebuild loop skips as before. I believe Regex.Split keeps that empty element, but I should confirm it. I will also update the comment in the camera branch so it no longer describes a plain comma split.

In the existing test, I will rename the third user to 'op,2'. That user's group, sequence and map parts should still be 3|3|3, and there should still be three parts of each kind. The result should stay 7, and querying by the ID 'op,2' should still find the row.